Candy Annie's bomb hits the wrong area when the target's transform is scaled. For example, the area balloons on a target scaled up and shrinks on one scaled down. The bomb trigger box should match the target's actual on-screen collider size plus the configured extra range, whatever the scale.

Today, when pc has a BoxCollider2D, the bomb trigger's size comes from component.bounds.size multiplied per axis by pc.transform.localScale, and then BombAddBoxRange is added. But Collider2D.bounds is the world-space AABB, so it already includes the transform's scale. Multiplying by localScale applies the scale a second time. At scale 1 this doesn't show, which is probably why it went unnoticed, but any other scale squares the factor. A negative x scale, used for flipping, would even give a negative size. Using bounds.size directly fixes both cases.

I considered using component.size times lossyScale instead, but bounds is simpler and already world-sized. One catch is that bounds is an AABB, so a rotated collider gives a larger box. That is acceptable here. The offset assignment stays as is. A test should give pc scales of 1, 2 and -1 and check that the box equals the bounds plus BombAddBoxRange.